The model code no longer builds. The unqualified name `IInputParameter` (and similar interface names in other files) now resolves ambiguously. ReferenceArgument's merge-id fallback also fails to compile. I want the build restored with the same meaning and behaviour: merge ids, including the internal-use fallback, must be produced exactly as before.

The merge-id logic in ReferenceArgument works in tiers. It uses a stored id if there is one. Otherwise it falls back to the parameter name. As a last resort it builds a MergeId from `this.Key` flagged as internal use. It assigns the result to `mergeId` and returns it, but the class declares no field by that name, so that assignment cannot compile. The call also passes `isInternalUse: true` by name. That probably no longer matches the constructor's parameter name, so I'll pass the flag positionally, keeping the value true. The same named-argument problem probably affects `EndCommandCleanup(forceFixing: false)` elsewhere.

`IInputParameter` is probably now visible from more than one imported namespace, since `ServiceStudio.Model.Interfaces` sits beside BridaNia and PluginAPI usings. I could fully qualify every use, but a using alias to `ServiceStudio.Model.Interfaces.IInputParameter` fixes each file without touching method bodies. Other files need the same treatment for IParameter, IWidget, IWebBlock and similar names, and the remaining files still need a look. Verification is a clean build. A test should also confirm that the key-based fallback is still flagged internal and is cached on repeated calls.